The level files no longer build. They still declare their conversation triggers as ConversationTest, and one of them uses the old cannon enemy type name. Those names no longer match the types the entity factory hands back. I want every room compiling again against the current entity types, with each room keeping the same placement, size and conversation IDs.

In this room, the chest and table triggers, ctCHEST and ctTABLE, come from EntityFactory.getInstance().makeConvoTest. The results are stored in locals typed ConversationTest. The conversation entity type has been renamed ConvoTest, so those declarations no longer resolve. The fix is to change the declared type and leave the arguments as they are. Position, width, height, the "6WSC000" and "6WGR000" IDs and the boolean flags all stay the same, so the triggers behave as before.

I could use var here, but the other rooms name their types explicitly, so I'll stay consistent. The same rename is needed in the other level that builds a test conversation. That level also needs Enemies.E_CannonR in place of Enemy_CannonR. Some room changers pass a LevelXX.TEXTURE constant, and they should pass the level name as a string instead. One decoration local should become Entity, because the particle emitter factory may not return a Decoration. Any other use of ConversationTest across the project still needs a search. A clean build is the real check. A quick run can then confirm that both conversations still trigger in this room.